When saving a transfer fails (for example, an absurdly large amount), the failure is swallowed silently. Save & Close then closes the form anyway, and Save & Continue wipes the entries. The user never learns that nothing was saved. The user should see the error, and the form should stay open with the entries intact.

Today SaveData opens a transaction with DataManager.BeginTransaction, does its work in a try block and commits. The catch is bare: it rolls back and then falls out of the method as if everything went fine. SaveData returns void, so buttonSaveClose_Click always calls CloseForm and buttonSaveContinue_Click always calls ClearData, whether or not the save went through. The rollback keeps the data consistent, but the user is misled and loses the entries they typed.

I'll have SaveData return a bool. It returns false after the rollback and true after a commit, and both handlers proceed only when it is true. To report the failure, the catch takes the exception and shows ex.Message in a CTMessageForm with ShowDialog, since that is probably the dialog already used for errors. I keep the rollback before the message so nothing is left half-written while the dialog is open. The test drives Save & Close with "1000000000000000" and checks several things: a CTMessageForm appears, the dialog is still visible afterward, and cancelling leaves no Cash transactions and a Checking balance of 0.